The statistics page misbehaves when a flight or crash is dated after the current year. The yearly chart and the crash-reason tally index their per-year arrays by year, so a future-dated entry has no slot, and the crash tally also has no guard against entries before the oldest year. Such entries should simply be left out. Separately, the month picker should show the selected month when the page opens.

In the yearly totals loop, each flight is counted into big, and each crash also into small, at index f.Date.Year - oldestYear. The only guard is f.Date.Year >= oldestYear. A flight dated after currentYear gives an index past the arrays' end. These arrays are probably sized from oldestYear to currentYear, which is what the "no slot" wording in the comment implies. The crash-reason loop writes into monthly[f.Date.Year - oldestYear, ...] with no year check at all, so a crash outside that range on either side hits a bad index. I could widen the arrays to cover the newest flight's year instead. But the charts are laid out by year up to the current one, so skipping out-of-range entries is simpler and matches the existing rule for old flights. I'll make both checks read oldestYear through currentYear inclusive.

While building the month picker, I'll also set month.SelectedIndex from selectedMonth after the items are filled and before appearing goes false, so the picker shows the chosen month when the page opens.

A test should log a flight and a crash dated next year and check that the stats page renders and counts only the in-range entries.